Burst and RTD calibrations lose their decimals when the machine uses a culture with a comma decimal separator, such as German. The data tables store values like 0.5 and 20.5, and on those machines they come back as the wrong numbers, so computed pressures and temperatures are wrong. Reading a calibration, writing it and reading it again should give the same correct values whatever the current culture is.

The burst table is a comma-separated file: a quoted serial on the first line, three header lines, then pairs of value and count such as "0.5,1000". The RTD table has six header lines and then pairs such as "20.5,1000". Both tables are probably parsed and formatted with the current culture. Under de-DE, the '.' in "0.5" is read as a group separator rather than a decimal point. Formatting would then give "0,5", which clashes with the comma delimiter. So one read, or one write followed by a read, is enough to corrupt the tables. The fix is to use the invariant culture wherever these tables and the related calibration values are parsed or written. Changing the machine culture, or swapping separators by hand, would break on other locales. I still need to check how each Write path emits numbers, not only the Read path.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It writes small tables and checks interpolated results. For burst, a count of 1500 lies midway between 1000 and 2000, so the pressure should be 50.5. For RTD, a count of 2000 lies midway between 1000 and 3000, so the temperature should be 50.5. A wrong decimal reading would move both results far away. The test runs read, check and write twice, so it fails if anything written under the comma culture does not read back correctly.